The configuration round trip for a laboratory has almost no test coverage. A single scratch test only checks that the laboratory name survives a save and reload. The editors a user actually works through (antibiotics, antibiotic panels, data fields, locations and alert rules) are never exercised. I want tests that make edits through each editor the way a user would, then save the configuration file, read it back, and confirm the edits survived. Some of these editors also fail when they are driven outside the normal interactive flow, and they should stop failing.

Right now the test class constructor points the globals at the test binaries and a temporary config directory. It calls ReadCodeFiles through reflection, then SetGlobalVariables and SetGlobalVariablesWithLanguage. The only test is Scratch. It creates a default lab, sets the country, code and name, and saves. It prints the file, replaces Globals.Laboratory with a fresh LaboratoryInfo, and reads the file back. Then it asserts on the name and on the error flag. That tells me the name is written and read back. It tells me nothing about the arrays the editors fill: s_labDrugs, s_drugPanels, s_labDataFields, s_locations and the disabled predefined expert rules.

The real program reads the code tables once at startup. xUnit builds a new class instance for every test, so with several tests ReadCodeFiles would run again and again in one process. That probably does more than waste time. I'll guard the call on Globals.s_antibioticsTable being null, so the tables load once and SetGlobalVariables still runs per test. I'll also split the scratch body into two steps. One creates a new laboratory. The other saves and reopens, resetting through CreateNewLabDefault rather than a bare new LaboratoryInfo, because that matches how the program clears state before it reads a file.

I want the tests to go through the forms, not to write the globals directly. Most of the risk sits in the path from form to globals to file and back. So each test shows the form and sets the grid cell, list index, text box or data table row a user would touch. All but the panel test then invoke the private click or leave handlers by reflection. After the antibiotic editor closes I call DefineAntibioticFields, since ModifyLaboratory does that. For alert rules I call ReadPredefinedExpertRules before and after, mirroring cmdExpertRules_Click.

Each test should pin down one behaviour. For antibiotics, the codes must come back in selection order as CIP_ND5 then AMP_ND10, with the right drug name and the CLSI default. For panels, ticking the third row before the first must still give positions 1, 0, 2 by row order. An empty Streptococcus panel should take the Staphylococcus one, and the Gram negative panel should stay all zeros. For data fields, moving the second entry up swaps the first two, and a length typed for PATIENT_ID reads back as 17. For locations, a row whose name is only a space must be dropped, leaving a length of two with the real entry at index 1. For alerts, unchecking the first rule must put its short description in s_disabledPredefinedExpertRulesDescriptionShort, and the reloaded rule must be disabled.

Driving the forms this way exposes two faults elsewhere. The alert editor's cell click switches the grid to full-row selection and then reads AlertDataGrid.CurrentRow.Index whenever Rows.Count is above zero. A grid can have rows and still no current row, and then that line throws. Guarding on CurrentRow itself is the correct test. In the antibiotic editor, the hidden first column has its Width set to 0 before it is made invisible. A column probably has a minimum width that rejects zero, and hiding it is enough anyway, so that assignment goes. I still need to check whether other grids set widths the same way.

The panel test sets IN_PANEL on the bound DataTable and calls RetrieveFormOptions by ref on the four panel arrays. That is the same handoff the caller uses. Form disposal happens before the save, so nothing depends on window handles surviving. Every test also asserts through the reopen step that s_errorEncounteredDuringAnalysis stays false.